In the issue location picker, selecting a location while a search filter is active can go wrong. Locations hidden by the filter keep their old selection, and pressing OK can save the wrong location or clear it when the chosen item is filtered out. Selection and the saved value should reflect the full location list, whatever the search text.

Right now `SelectIssueLocation`, the item toggle logic and `OkCommand` all work on `Locations`, which is probably the filtered list the view binds to. When the user toggles an item, only visible items get their `Selected` flag cleared, so a hidden item can stay selected alongside the new one. `OkCommand` takes `FirstOrDefault(u => u.Selected)` from the visible subset. If the chosen location is filtered out, `newValue` becomes null and the issue's location looks changed. I want all three places to work on `_allLocations` instead, wrapped in `Safe()` in case it is null.

This only helps if `_allLocations` holds stable item view models. If it is a lazy projection, each enumeration builds new items and selection is lost. The custom value modal has that exact problem and is being fixed with `ToList()` in `SetItems`, so I need to check how `_allLocations` is built here. Tests should select A, filter to show only B, select B, clear the filter, and expect only B selected. They should also select an item, filter it out, press OK, and expect the location to be saved unchanged.